If I leave both administration shift times blank in the configuration dialog and save, the settings still store a value made of the masked fields' leftover colons and a dash. Blank administration times should be saved as empty, so that a shift that was never entered is not treated as one that was.

Right now the method that fills m_xml from the controls always sets AdministracijaSmena to txtAdminSmenaOd plus "-" plus txtAdminSmenaDo, each trimmed. The existing comment says so. With masked text boxes, an empty field probably still reports the mask's literal colons, so the stored value is something like ":: - ::" rather than nothing. The comment I'm writing says ObjectToControl skips an empty value. So storing empty is the cleanest fix on the write side, and nothing needs to change on the read side.

I'll treat a field as blank when its text trimmed of spaces and colons is empty. Only when both fields are blank do I store string.Empty. If only one is filled, the joined form stays as it is. The test clears both admin masked boxes, saves, and asserts the XML has an empty AdministracijaSmena element. The rest of the round-trip should still pass.